On the game over screen, the "HIGH" label shows after every round, even when the score did not beat the high score. Long flight distances shown in kilometres also lose their fraction. The label should appear only for a new high score, and the kilometre figure should keep its decimals.

The game over GUI draws the "HIGH" label into highLabel unconditionally, so it shows on every game over screen. gamePlayPropertiesScript already offers getNewHighScore(), so I gate the label on that rather than comparing scores again in the GUI. A second round with a lower score should then show no "HIGH". The distance line divides getUserFlightDistance() by the integer 1000, and this branch is taken only when the distance is over 10000f. I'm not sure whether the getter returns an int or a float. If it is an int, the division drops the fractional part, so I make the divisor 1000f to keep the decimal figure either way.

Nearby, the controller loads the game over scene immediately instead of after its one-second wait. The exit path also skips saving ammo. Both go along with this work. A test should check that "HIGH" shows only when the high score is beaten. It should also check that the distance text equals distance / 1000f and contains a decimal point.